In the Triple Diamond expected-win strategy, the branch that handles "none of the first reel's three targets appeared" looks up the blank symbol's id three separate times. It should test against the same blank id as the rest of the method, so the checks stay consistent.

This branch runs when none of the three targets show in the first column. It checks whether any of the three middle rows of column 0 of ResultMatrix (WheelMiddleLineIndex-1, WheelMiddleLineIndex and WheelMiddleLineIndex+1) is not blank. Each comparison calls Globals.Instance.GetItemIdByEnumType(TripleDiamondItemType.TDIT_BLANK) again. The comment in the branch calls it a mirror of the checks above, so those checks probably compare against a local nBlankType. This branch is the odd one out. Using that local makes it read the same as the code it mirrors, and it means there is only one place to change if the blank lookup moves.

I still need to confirm that nBlankType is declared before this else-branch, in a scope this branch can see, and that it holds the TDIT_BLANK id. The logic must stay exactly the same: the same three cells joined by OR, each tested with "not equal". A test should fill column 0 with all blanks and expect this branch to be skipped, then put a non-blank in one of the three rows and expect it to run.